Two problems with the progress dialog. A progress bar style set before Show is ignored, so the bar never takes the requested look. Calling Dispose after Close, which a using block does, throws. Both should just work, so callers can set the style up front and wrap the dialog in using.

When the form is built, the dialog copies the cached minimum, maximum and value onto form.ProgressBar. It never copies _style, so a Style assigned before Show is lost. The fix is to apply _style next to the other cached values. Dispose always marshals form.Dispose through form.Invoke. After Close, though, Run has already disposed the form once ShowDialog returned. Invoking on a disposed form probably throws, since its handle is gone. I am guarding on the existing closing flag rather than checking form.IsDisposed, because IsDisposed could still race with Run's own disposal. The closing flag records our intent, and once it is set Run owns the disposal.

While I am here, I will also close startEvent after WaitOne in Show. Its handler has already removed itself, so the handle would otherwise just leak.

The test should set Style to Continuous before Show and read it back on the UI thread. It should then call Close, wait for the form to be disposed, call Dispose, and assert that nothing throws and that the style matches.